Our dialogs, including the method-keyword one, destroy themselves when OK or Cancel is pressed. The code that opens a dialog then reads its results from a form that has already been disposed. Each dialog should just close, so its caller can still read the results and decide when to release the form.

Right now btnOK_Click stores the thesaurus and keywords in the Shared sKeyDesc and sets bUpdate, and btnCancel_Click clears bUpdate. Both then call Me.Dispose(), which ends ShowDialog by tearing the form down from inside its own click handler. The caller then reads getKeyDesc and the update flag from a disposed object. That only works because the fields are plain or Shared, and any later access to a control would probably fail. Calling Me.Close() instead ends the modal loop in the normal way and leaves the form alive. The caller then decides when to dispose it, ideally with a Using block; the existing call sites still need a look. The Shared comment on sKeyDesc should also stop mentioning Dispose.

I am applying the same swap to every dialog that does this, including the error path in frmPolyEdit's Load. The new process-step form relies on this too: it opens frmContact with ShowDialog and then calls getUpdated and getConInfo. A test should confirm that after ShowDialog the form is not IsDisposed, that OK returns the joined text, and that Cancel leaves the update flag False.